Destroying a single cannon while the game is running currently halts every tween on the shared GoKitLite instance. Any other cannon in the middle of aiming freezes partway, and so does anything else in the scene that is animated through GoKitLite. This shows up whenever one cannon is removed while others stay in play. When a cannon is destroyed, only that cannon's own aiming animations (tube, carriage and both wheels) should stop. Everything else keeps animating as before. The existing early return during game exit should stay as it is.

Right now `OnDestroy` returns early when `Game.Exited` is true. Otherwise, if `GoKitLite.HasInstance`, it calls `stopAllTweens()`. The comment above it even admits this stops every tween on the shared instance, not only this cannon's. The aiming code starts four tweens. One is a `propertyTween` on `VerticalAimingAngle` for the tube, and it only runs when `shootingAngle` is finite, because NaN fails both comparisons and each infinity fails one of them. The other three are `localRotationTo` tweens on the carriage and the two wheels. The code already reads ids for those three into locals, but they are thrown away when the method ends. The tube tween's id is never read at all.

The narrowest fix is to keep all four ids as fields and stop each of them by id in `OnDestroy`. I'll start the fields at -1 and assign them whenever aiming starts new tweens. For the tube, I'll call `getId()` at the end of the existing chain, just as the other three already do. I'll pass `false` as the second argument to `stopTween`, which I expect means the tween is not driven to its end value, since the object is going away anyway. I should still confirm that in GoKitLite. Another option would be to stop tweens by target transform, but the tube tween targets the component's property rather than a transform. Tracking ids covers all four the same way and doesn't depend on any lookup API whose behaviour I'd have to check.

There are edge cases. If a cannon is destroyed before it ever aims, or before it aims with a finite angle, `tubeTweenId` is still -1. I need to check that `stopTween` quietly ignores an unknown id like that. After a tween finishes, its stored id goes stale, so I also need to check that GoKitLite doesn't reuse ids, or this cannon could stop someone else's later tween. When aiming runs again, the stored ids are overwritten. Also, a non-finite angle leaves the old tube id in place rather than clearing it. That's harmless as long as stopping a finished tween does nothing. The `Game.Exited` early return stays as it is. I'll reword the comment so it says only this cannon's aiming tweens are stopped.

A test should put two cannons in a scene, start both aiming, and destroy one mid-tween. The survivor's carriage, wheels and tube angle should still reach their targets. Another test should destroy a cannon that has never aimed and check that nothing throws.